The XML doc comments on this sheet class's public methods begin with a Japanese heading, then a dash, then an English fragment written as a statement about state, not as a description of what the method does. Examples are SetSecretMode, CheckChangedValue, SetSettings and InitializeBACnetSetting. Methods that take parameters also have no param docs. The comments should read as plain English verb-first summaries, with each parameter documented. That way IntelliSense and the generated docs are readable for maintainers who don't read Japanese, and they match the other sheet classes being cleaned up in the same way.

Right now each summary looks like "シークレットモード — the maker's items show in secret mode only." or "設定する — the sheet's values go into the settings." The Japanese label repeats the method name. The English part is a clause about an outcome, not an imperative or third-person description of the method. The parameters `isSecretMode` on SetSecretMode and `e` on CheckChangedValue have no `<param>` tags, so tooltips don't explain them. The sibling sheet classes with the same pattern are being rewritten in the same style. This file should match them.

I'll drop the Japanese prefix and rephrase each summary to start with a verb. "Shows the maker's items in secret mode only." "Puts a value that is not of the item's type back to the setting's (message 3610)." "Puts the sheet's values into the settings." "Sets the settings back to the defaults of a new BACnet setting." The facts stay the same, including the message number 3610 and the BACnet default behavior, because the method bodies don't change. I'll put the summary text on its own line between the opening and closing tags, matching the multi-line form the other files use.

For parameters, `isSecretMode` becomes "Whether the program is in secret mode." and `e` becomes "The change of the cell." These wordings match the ones used for the same parameter names elsewhere, which keeps the docs consistent. SetSettings and InitializeBACnetSetting take no arguments, so they get no param tags. Only comments change here, so no behavior test applies. A build with XML documentation warnings turned on should show no missing-param or malformed-XML warnings for these members.